The test that compares the features extracted from a trimmed-surface IGES file with those from the matching STEP file only checks circles, cylinders and cones. Spheres are requested from GetAllExtractedFeaturesFunc, but the array is created inline and then thrown away, so its contents are never compared. A model whose sphere came out wrong or missing from the IGES reader would still pass. The test should also confirm that both formats yield the same spheres, with the same centre and diameter, so a regression in sphere extraction from IGES gets caught.

Today the local Features helper starts the ExchangeModelProcessor, sizes the output arrays from the counts returned by Start, and calls GetAllExtractedFeaturesFunc. For spheres it passes a fresh array with no name, so the sphere results are never read. The helper builds a string only from circles (centre, normal, diameter), cylinders and cones, and the cylinders and cones are written through Ends so that the order of their two ends does not matter. Comparing the IGES string with the STEP string is therefore blind to spheres.

The fix is small. I keep the sphere array in a local variable and add a "sphere" entry for each sphere, giving its centre through the same P formatter and its diameter with F6, as circles already do. A sphere has no normal and no second centre, so it does not need Ends. I put the sphere entries into the same concatenated sequence, which is sorted before joining. Extraction order therefore still doesn't matter, and a different sphere count between the two files shows up as a mismatch. Rounding to six places and the "+ 0" trick that folds negative zero stay as they are, so small float noise and signed zero don't cause false failures.

I rename the test so its name says spheres are now covered. No other code has to change for this. The test should fix the full set of sphere centres and diameters along with the other features. If the current IGES reader does not produce spheres that match the STEP reader, this test will fail. That is intended, because it marks that gap as something to fix, not something to tolerate.